The scripted driver that boots the game without its scenes and replays typed commands gives misleading output. Panels the real scenes keep hidden (extra settings pages, the free-solution button, loading and waiting panels, the map-editor publish panel) show as visible. Objects that share a path overwrite each other in the screen dump. Turning an object on or off is only noticed sometimes. Typed arguments pick the wrong method overloads: numbers are accepted as enum values, and a single word is accepted as a list. I also need a way to seed Realtime Database values from a script, so that flows which read the database can be exercised.

Today the harness builds the popup manager, the setting popup, MainScene, LevelManager and GameEngine from prefabs with Blank and leaves every child in its prefab state. In the real game several of these are switched off until something asks for them: the setting popup's SettingMenu pages after the first, MainScene.FreeSolution_Button, LevelManager.LoadingPanel, and GameEngine's WaitingPanel and Publish_MapEditor. So the first snapshot shows things a player never sees. I'll deactivate them right after creation, keeping the GameEngine in a local so I can touch two panels before registering it in targets.

The snapshot code has a real flaw. It writes path + ".active" only when the object is inactive or the key already exists. That means two siblings with the same name silently merge into one entry, and an object that goes from active to inactive shows up as a new key rather than a change. I'd rather always record activeSelf and, when the path is already taken, append apostrophes until it is unique. That gives duplicates stable, distinct keys, as long as traversal order stays the same between snapshots. The catch is noise: every active object is now a key, so the diff would print a flood of "+ … = True" lines and "- ….active" lines whenever a subtree appears or vanishes. I'll suppress new keys whose value is "True" and removed keys ending in ".active". An object appearing disabled still prints "= False", and a toggle prints as "~ …: True -> False", which is the signal I want.

Argument binding needs tightening because Call tries overloads in order and takes the first that fits. Enum.TryParse accepts numeric strings, so "3" binds to an enum parameter, and the ordering puts enum overloads first. I'll require the word to be one of Enum.GetNames instead. The List<string> branch accepted any word and split it, so a plain word grabbed list overloads. Now it needs a comma, and empty entries are dropped so "a," gives a one-item list. Among overloads of equal enum preference I'll add a ThenBy on parameter count, so the shortest signature is tried first and defaults don't consume words meant for it. For delegate parameters, a script may write "print" where the callback goes. Today that word would be left over and misread as the next argument, so I'll skip it when it appears.

For the database I'll add a "db" verb that takes a path and the raw JSON after it, and calls SetRawJsonValueAsync on FirebaseDatabase.DefaultInstance. The path comes from the first token after the verb, and the JSON from rest after its first space. If there is no space, IndexOf returns -1 and the whole of rest becomes the JSON, which is worth a look. The call is not awaited, so a following command may race the write. That is probably fine if the backing stub applies writes synchronously, but I need to check it. The "unknown handler" hint should list db too, and the Firebase.Database using is needed.

Other pieces probably need matching updates: the database stub has to support GetReference and SetRawJsonValueAsync, and any existing expected transcripts will shift with the new startup state and the .active handling.

Tests should pin down several things. The startup snapshot contains those panels as inactive. Two same-named siblings produce a key with an apostrophe suffix. Deactivating an object prints a "~" line, not "+" or "-". A numeric word no longer selects an enum overload. A comma-less word no longer binds to a list. "print" in a callback slot is consumed. A db command followed by a read returns the seeded JSON.